The indices-range lookup in the data series uses the opaque locals `min1` and `max1` for the visible range bounds converted to double. These sit right next to the `min`/`max` index results, so it is easy to mix them up when reading or editing the uniform-step branch. The names should make plain which values are visible-range coordinates and which are indices, with no change in behaviour.

In the uniform-step branch I convert `visibleRange.Min` and `visibleRange.Max` to doubles as `min1` and `max1`. I compare them against `XRange` to exit early when the visible range lies fully outside the data. Then I turn them into `min` and `max` indices through `UniformIndexMath.GetNearestIndex`. Min rounds down and max rounds up, and a bound beyond the data clamps to 0 or `Count - 1`. Because `min1` and `min` are so alike, it is hard to see that one is an axis coordinate and the other an index. I'll rename them `visibleMin` and `visibleMax`, which follows where they come from. I won't touch `min`/`max`, since the code below uses them as the index result.

This is a pure rename. The comparisons, rounding modes, clamping and early `return result` all stay exactly as they are. The box-plot range code in the renderable series has a similar problem with `max1`, `d1` and `d2`, so I'll give those descriptive names too: `endIndex`, `minimumValue` and `maximumValue`. Existing tests of the index range should still pass without change. It is worth confirming they cover the partial-overlap and fully-outside cases.